On Android, asking to open another app does nothing real: the service only logs a "store opened" message instead of doing anything on the device. It always claims the app is missing, even when it's installed. The app should launch when installed and otherwise show its Play Store page.

Right now OpenAppOrStore ignores whether the target package exists. It just calls Phone.Tell with a "store opened: market://details?id=" string built from packageName, and the comment assumes the app is not installed. Nothing is launched. The sibling Android services for app settings, saving a contact and opening the store have the same stub pattern, and they are being moved onto real intents along with this one. I'll follow that same pattern here and take the current activity from CrossCurrentActivity.

To decide installed versus not, I'll use PackageManager.GetLaunchIntentForPackage. It returns null when the package isn't installed or has no launcher entry. In that case I fall back to an ActionView intent on the same market:// details URI. I'm launching from the activity, so the NewTask flag that the context-based OpenStore adds shouldn't be needed. One open question: if no app handles market:// URIs, StartActivity will probably throw. A fallback to the web store page may be worth a look. A test should check both branches: an installed package gets its launch intent, and a missing one gets the market URI with the exact package name.